Collect quests count pickups unreliably. Items the local player drops and picks back up should never advance a quest. Other drops in the world should still count, and a pickup should count only the amount that actually went into the inventory, not the full stack on the ground.

Today MarkDroppedPatch hooks ItemDrop.DropItem, which is probably reached from more than the player's own drop action. If it flags every drop it reaches, it cannot tell a player's drop from loot spawned by other code. I want the flag applied only while the local player's Humanoid.DropItem is running. That calls for a shared static bool, PlayerDropping, set by a new PlayerDropPatch around that call and read inside MarkDroppedPatch. I'm using a bool scoped to the call rather than inspecting call stacks or item owners, because it is cheap and exact for the local player. It must be cleared even if the drop throws, so a finalizer or try/finally belongs in that patch.

For counting, PickupCountPatch needs the drop, the item name, the count before pickup and whether the drop was flagged. The drop object may be gone by the time the postfix runs, so these go into a PickState passed from prefix to postfix. Tests should pin down three cases: a re-picked player drop does not count, world loot does, and a pickup into a nearly full inventory counts only the part that was taken.